When downloading web campaigns, the account ID from settings goes into the request query string as-is. Accounts containing characters such as "+", "&" or "@" can reach the server wrong. A failed row insert also leaves its database connection open, and the web response is never closed. Downloads should send the account intact and release connections and responses reliably.

Today the download URL is built by joining DownloadWebCampaignUrl, the adapter MAC and actMail (taken from SMSGO_ID) into the query string. An email-style account is raw text. A "+" is likely decoded as a space, and an "&" would split the parameter. I'll escape only the account with Uri.EscapeDataString, which gives percent-encoding without pulling in System.Web. I'll leave the BTMacID value as it is, since it probably holds only characters that are fine in a URL. The all-zero-adapter check that skips the request doesn't change.

Inside the per-row insert loop, conn.Close() runs only after ExecuteNonQuery succeeds. A failed insert therefore leaves the OleDb connection open. That matters because the other forms open the same database. Wrapping the call in try/finally closes the connection either way, and the "第N筆下載成功" status still shows only on success. The response object is also never closed, so I'll close it once the results have been handled. Whether earlier failure paths close it too still needs a look. Tests should check that an account containing "+" or "&" reaches the server escaped. They should also check that a failing insert leaves the connection closed.